Preloading resources for a quest stage is fragile. When a stage treasure holds several treasure entries, only the card in the first entry gets its card ID collected, so cards from the other entries are never loaded. Separately, the effect-ID and bullet-prefab collection steps throw when an attack table ID is missing from the attack table data, or when a tap action fails to load. Stage setup should collect every treasure card and should skip missing attack or action data instead of crashing.

Right now the card-ID gathering in QuestGenerateModel filters stageTreasures on treasureDatas[0].cardId > 0 and adds only that first entry's cardId. A treasure with several entries therefore contributes one card at most. If the first entry has no card, a later entry's card is dropped entirely. I'll loop over every treasure and, inside it, over all of its treasureDatas that have cardId > 0. I'm not changing the cardId > 0 filter itself.

Two loops walk lsAttackTableId: one gathers effect IDs, the other gathers bullet prefab IDs. Both index AttackTable.Datas[adId] directly and then call ao.GetEffectIds() or ao.GetBulletPrefabIds() on the result of LoadAction(actId) cast to ActionObjectTable. A missing key throws. So does a null from LoadAction or a failed cast, because the member call then runs on null. I'll use a ContainsKey check with continue, plus a null check on ao. That is simpler than wrapping the loops in try/catch, which would hide unrelated errors. A missing attack table is an ordinary data gap, not an exceptional case. Skipping only loses the preload for that entry, which is fine because the data wasn't there to load anyway. Both loops have the same shape, so both need the same guard.

Tests should check three things. A treasure with multiple card entries, including one where only a later entry has a card, should add every card ID. An unknown attack table ID should be skipped without an exception. A tap action that LoadAction can't resolve should leave the effect and prefab lists unchanged for that slot. Whether the callers handle these lists being shorter than before still needs a look.